The account-management view model wraps every database call (creating, modifying and deleting an account, and updating a special account's credentials) in its own try/catch. Each catch logs the exception and shows the same generic error alert as the branch where the operation simply returns false. Error handling is therefore scattered and duplicated, and a failure can be logged in more than one place. The view model should rely on the data-access layer to report failures through its return values, so that failure handling lives in one place and the view model stays simple.

Today each of the four command handlers sets `IsBusy`, then runs its sequence of `supa` calls inside a try block. The first three are create, modify and delete. The fourth updates an account found by `GetAccountByType` and returns `done`. Inside the try, a false or null result already produces a French error alert, such as "Une erreur s'est produite lors de la création de ce compte." The catch then calls `ExceptionsHandler.LogException` and shows exactly the same alert. So a thrown exception and a reported failure end in the same message, and the view model carries two paths for one outcome.

The need comes from where the errors are best handled. The `supa` service already signals failure through its results: `CreateAccount`, `UpdateAccount` and `DeleteAccount` return a bool, and `GetAccount` and `GetAccountByType` return null when nothing is found. If the service catches and logs its own exceptions, the view model only has to react to those results. I intend to make that the rule, so the view model drops its try/catch blocks and its dependency on `GeoCampus.Handlers`. The logging then belongs to the data layer, probably in the other files that change with this one. I still need to look at every `SupaDataBase` method this view model calls and confirm that each one catches and logs. Otherwise an exception would now escape the command.

I could keep the try/catch as a safety net. But that means logging the same failure twice once the service logs too, and every new command would copy the pattern again. Putting the handling in one layer is cleaner. The branches stay the same: the mail-in-use check, the "propriétaire possède déjà un compte" check, field resets on success, and the error alert on failure. Only the nesting changes.

The edge cases depend on what the service returns after it has swallowed an error. If `CheckMailExist` returns true on failure, the user is wrongly told the mail is already used. If it returns false, creation goes ahead and `CreateAccount` probably fails, which gives the generic error. Either is tolerable, but I need to check which one applies. `GetAccount` returning null after an error lets creation proceed and rely on `CreateAccount`'s result. `GetAccountByType` returning null shows the "introuvable" alert, which may be misleading for a connection failure. There is also a real risk in this structure: `IsBusy = false` only runs if nothing throws. Any exception that still escapes, for example from `SupaDataBase.HashPassword` or `DisplayAlert`, would leave the view busy and show no alert. That is another reason to confirm the service layer never lets exceptions through.

Beyond the service methods, I need to check that nothing else in this file still uses `ExceptionsHandler` once the `using` is gone. It also matters that the delete handler still reads `CompteSelected.Proprietaire` before setting `CompteSelected` to null. It does, because the alert comes first.

Tests should pin down the contract this relies on. Each `SupaDataBase` account method should return false or null, and log once, when the underlying call fails instead of throwing. On the view-model side, with a service that reports failure, each command should show its specific error alert, leave the form fields as they are, and reset `IsBusy`. On success, the create command should clear `EMail`, `MotDePasse` and `SelectedIndex`. The credentials update should return `done` as true only when `UpdateAccount` succeeds.